In the CSA S16-2014 single-plate shear connection design, the extended-configuration checks (flexural rupture, plate local buckling, flexure) are chosen once, when each capacity group is built, from the geometry at that moment. The optimizer then changes the plate, bolt layout and configuration, but the chosen checks stay fixed. A design can therefore skip local buckling or flexure that now applies, or be checked against limits that no longer apply. Whether each of these checks applies should be decided from the current geometry every time capacities are evaluated, so results and optimized designs stay correct.

Today the three capacity-info builders decide at registration which checks to include. The first adds ReportShearPlateShearFlexuralRupture only when IsExtendedConfiguration() is true, and ReportShearPlateShearLocalBuckling only when PlateLocalBucklingApplies() is also true. The second adds local buckling only if PlateLocalBucklingApplies(), and a comment openly says the set is fixed from the layout at that moment. The third adds ReportShearPlateFlexure only for the extended configuration. Meanwhile GetShearPlateShearLocalBuckling always computes a value, and GetInteractionLimit always returns 1.0, whatever the configuration.

The cause is a timing mismatch. The optimizer loops over plate thicknesses and other layout changes after these lists are built, and the eccentricity, the plate length and whether the configuration counts as extended can all change along the way. A rule applied once at registration cannot track that, so the checks that run don't match the design actually being evaluated.

I'd rather move the decision into the values than rebuild the lists on every iteration. The capacity getters already return nullable doubles, which suggests null already means "not applicable" further down; I'll need to confirm that the report and optimization code really skips a null capacity or limit and doesn't count it as zero. So every builder registers the checks unconditionally, GetShearPlateShearLocalBuckling returns null unless the configuration is extended and local buckling applies, and GetInteractionLimit returns null outside the extended configuration. Rebuilding the lists each pass would mean changing how CapacityInfo is owned and reset, and that is more invasive.

A few things still need a look. ReportShearPlateFlexure and ReportShearPlateShearFlexuralRupture are now always registered, so I must check that their getters, or the interaction limit they probably use, also return null for the conventional configuration. Otherwise conventional connections pick up checks they never had before. The short comment "only for extended configuration -CSA" stays, but the gating now lives elsewhere. Note that local buckling in the second group used to ignore IsExtendedConfiguration(), and it now requires it as well, which narrows when that check applies in that group.

Tests should cover a design whose configuration switches between conventional and extended while it is being optimized. They should show that local buckling and flexure are reported exactly when the current geometry calls for them and are absent otherwise. They should also show that a conventional connection has no interaction limit and that an extended one uses 1.0.